The BPS message code in the HL7 data layer carries some clutter that makes it harder to read and maintain. A local list is misspelled "Paramaters". One method builds the message log table under the name `dtCoord`, while the same table is named differently elsewhere in the file. It also calls its own class's builder through the class name, which the other callers don't do. Several spots store a value in a temporary only to return it on the next line. This should be tidied into consistent, readable code with no change in behaviour, so future edits are less error-prone.

The file builds HL7 BPS~O29 messages. The resend path walks the rows of a result table. For each row with a mapped status it queues a stored procedure name into `bpsStoredProcedureNames`, and the DataTable from `ConstructMessage` into a second ArrayList. If both lists are non-empty, it hands both lists to `TransactionalGetValue` in one call. That second list is spelled `bpsStoredProcedureParamaters`. It is only a typo in a local variable, but it stands out and it spreads wherever the name is used: the declaration, the `Add` call, the count check and the transactional call.

`ConstructMessage` assigns the result of `HL7MessageLog.GetMessageDataForMessageLogInsert` to `hl7MessageLogParameters` and returns it right away when the interface is active. The later send method does the same work under the name `dtCoord`, then passes that table to `InsertMessageLog`. It also calls the builder as `VbecsBpsMessage.ConstructHL7BpsMessage`, while `ConstructMessage` calls plain `ConstructHL7BpsMessage`. `ConstructHL7BpsMessage` itself declares `hl7Message` as `string.Empty`, later sets it from the StringBuilder, and returns it. That first assignment is never read.

None of this is a bug. It is noise that makes the file look less consistent than it is. The fix I want is purely local. I will rename the misspelled list everywhere it appears in that method. In `ConstructMessage` I will return the call result directly. I will take the `hl7MessageLogParameters` name from there and use it in the send method, in place of `dtCoord`, so the same concept has one name in the file. I will drop the class qualifier on the builder call to match the other caller; inside the class it resolves to the same method. And the builder will return `hl7StringBuilder.ToString()` directly, with no dead initial assignment.

I considered going further. I could merge the two `GetMessageDataForMessageLogInsert` call sites, since they differ only in the electronic crossmatch flag and in whether the result is inserted. I could also replace the untyped ArrayLists with generic lists. I'm leaving both alone. The ArrayLists are handed to `TransactionalGetValue`, whose signature I'd have to check and possibly change outside this file. Merging the call sites would also blur the documented difference: resend builds messages whether or not `InterfaceActiveIndicator` is set, while `ConstructMessage` checks the flag. The task is a tidy-up, not a restructure.

On edge cases, the behaviour has to stay the same. The inactive-interface branch of `ConstructMessage` still returns an empty DataTable, not null. The send path still raises an HL7Exception on any nonzero return from `InsertMessageLog`. The segment order in the builder (MSH, PID, PV1, ORC, BPO, BPX, OBX) stays as it is, because I'm only touching the `hl7Message` variable and the return statement. Removing the `VbecsBpsMessage.` qualifier is only safe if the unqualified `ConstructHL7BpsMessage` with that argument list binds to the same static overload. I'll confirm no overload or instance member in scope would bind instead. The renames are all local, so no other file needs to change. I'll still rebuild to catch any reference I missed.

For tests, existing coverage should pass unchanged, and that is the main check. If gaps exist, I'd want three tests. The first: the resend path with all unmapped statuses makes no transactional call. The second: `ConstructMessage` on an inactive interface returns a column-less DataTable. The third: the built message text is byte-identical before and after, for a fixed input and message time.